A first clear that takes more turns than the crush turn limit still unlocks a crush badge, which makes the badge meaningless. Only a clear within the limit should unlock it. Callers should still get back a record of the attempt, and a badge already earned should keep updating as before.

Today UnlockOrUpdateCrushBadge clamps turnCount and crushMaxTurns to at least 1, then always goes through _badges.AddOrUpdate. That means the first clear creates a badge whatever its turn count, and HasCrushBadge returns true even for a slow clear. I want to check for the case where clampedTurns exceeds maxTurns and no badge exists yet for composedKey. In that case I return a CrushBadgeRecord built from the attempt and don't store it, so the caller still gets a result. I'd rather not put this rule inside the AddOrUpdate delegates, because the add factory would then have to return something and that would store it anyway. Once a badge exists, the current merge path still applies, and it keeps the best turn count.

The test should call the method with 10 turns under the default limit and assert that HasCrushBadge is false. It should then unlock with 3 turns and keep the existing checks: the key matches regardless of case ("GP.DAILY"), and a later worse count does not replace the best of 2.